When the user switches the navigation order to "sort by questions" or "sort by objectives" while a question window is the active child, that window does not refresh into the new order, and the navigation-order message does not appear. Both sort commands should redisplay the open question window in the chosen order, just as they already do for the question list window.

Both sort menu handlers decide what to refresh by checking ActiveMdiChild.Name. The first branch compares the name against "frmQuestion", but the body of that branch calls frmQuestionRevised.Display. The else branch handles "frmQuestionListRevised", the matching revised list form. So the question form in use is probably frmQuestionRevised. If so, the active child's name never equals "frmQuestion", the branch is skipped, and the question window keeps its old order. In the questions handler, the message assembled in sMsg ("Navigation order has been changed to …") is skipped along with it.

The smallest fix is to compare against "frmQuestionRevised" in both handlers, so the condition names the same form that the branch displays. I still need to check whether a plain frmQuestion form exists anywhere in the project. If it does, it probably needs its own branch rather than a renamed test. I also want to look for other ActiveMdiChild.Name checks that use the old names. A test should make the revised question form active, run each sort command, and confirm that Display is called and that the message appears in the questions case.